The generated IL hook event files call MonoMod's HookEndpointManager through a partly qualified name, MonoMod.RuntimeDetour.HookGen. C# resolves that name starting from the enclosing namespace. If any enclosing scope holds something called MonoMod, the name binds to that instead and the hook files stop compiling. The Terraria.Main event-args hooks, such as DrawSurfaceBG_Desert, are affected. These references should always reach the real MonoMod root namespace, whatever namespaces or types sit around the generated code, with no change to which methods get hooked.

Each event in these files has an add and a remove accessor. The ctor, Invoke, BeginInvoke and EndInvoke events on DrawSurfaceBG_DesertEventArgs and its nested OriginalMethodDelegate all follow this pattern. The accessor calls HookEndpointManager.Modify or Unmodify with a hook delegate type argument, and passes a MethodBase found by reflection: GetConstructor or GetMethod with NonPublic, Public and Instance, plus an explicit Type array. The typeof target is already written as global::HookEvents.Terraria.Main..., so the code already avoids this ambiguity for the hooked type. The call into MonoMod does not.

The problem comes from how C# looks up a dotted name that starts with a bare identifier. The compiler searches for MonoMod in the current namespace first, then each enclosing namespace, and only then the global namespace. These files live in a nested namespace hierarchy. If that hierarchy, or an imported scope, ever gains a member named MonoMod, MonoMod.RuntimeDetour no longer means the library, and every accessor fails to bind. That is easy to trigger in generated code that mirrors other assemblies' namespace layouts, and it is hard to predict from any single file. I want the reference to be unambiguous no matter what surrounds it.

I'll prefix the MonoMod reference with global::. This matches the style the typeof arguments already use, and the fix stays local to each expression. One alternative is a using directive or alias for HookEndpointManager at the top of each file. That adds another name that could collide, and it spreads the fix away from the call sites. Another is renaming whatever might shadow MonoMod, but that is not something this code controls. The On.HookEvents... type arguments are left unqualified for now. They point at the generator's own output root, though whether they can be shadowed the same way probably deserves a look later.

Behaviour should not change. The binding flags, the member names "Invoke", "BeginInvoke" and "EndInvoke", and the parameter type arrays all stay exactly as they are. Those arrays are empty for the event-args constructor, (object, nint) for the delegate constructor, the float, float, int, int[] list for Invoke, that list plus AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. The one edge case I care about is symmetry. The comment on EndInvoke says remove must repeat add's lookup exactly, so that Unmodify gets the same method the manipulator was registered on. I'll qualify both accessors of every event identically and leave the lookup expressions untouched, so add and remove still resolve to the same target.

This file is one of many. The sibling files for GetBackgroundRectEventArgs, DrawSurfaceBG_DrawChangeOverlayEventArgs, DrawSurfaceBG_CorruptEventArgs and others use the same accessor pattern and need the same qualification. Because they are produced in bulk, the template or emitter that writes the Modify and Unmodify calls is the real place to fix this. Otherwise the next regeneration brings the bare MonoMod prefix back. I still need to check that emitter and any other places where it writes MonoMod names.

A test should check that a generated hook file still compiles when a namespace or type named MonoMod is visible from the file's enclosing namespace. It should also check that the accessors still reach the real HookEndpointManager. A runtime check is also worth having: subscribe a manipulator to each event, for example EndInvoke and ctor, then unsubscribe it. The aim is that remove hands Unmodify the same non-null MethodBase that add handed Modify.